When a matrix-style print has a maximum number of rows or columns per page, only the first page respects that limit. On later pages the row or column break lands in the wrong place: a continuation page does not hold the configured number of data rows or columns, and the headers do not match. This happens with both page orderings. Every page should hold up to the configured row or column count, with its row and column headers aligned to the data, so that long tables split into even, readable pages.

The matrix layout fills a page by walking the data with nested loops. It counts cells placed on the current page in intMatrixCntY and intMatrixCntX, and tracks the position in the whole table with mintNowDataRow and mintNowDataCol. The break test for a new page, the branch that sets blnBreakTate/mblnNewPageTateFlag or blnBreakYko/mblnNewPageYokoFlag, compares mintNowDataRow + 1 or mintNowDataCol + 1 against mintMaxPageRow - 1 or mintMaxPageCol - 1. That is an absolute data index measured against a per-page limit. On page one the two agree, because the counters probably start where the data does. After that the absolute index is already past the limit, so later pages break at the wrong point.

The fix is to compare the per-page counters, intMatrixCntY and intMatrixCntX, against the same limits in all four places. That covers the row check and the column check in both loop orderings. The "data exhausted" checks against mdtPrintListData's row and column counts stay on the absolute indexes, because those really are about the end of the table. There is also an inner loop that increments intMatrixCntX and exits only when mblnNewPageYokoFlag is set. It needs to exit as well once intMatrixCntX passes mintMaxPageCol - 1, so it cannot run past the page width before the flag is raised. I should check that these counters are reset at the start of each page, as the new comparison depends on that.

A test should render a table longer than one page, limited by rows in one case and by columns in the other, under both orderings. It should look at the second page. The first cell there must be the next data cell after the break (r2c0 or r0c2). The header beside it must be the matching one. A cell inside the limit must have content, and the cell just past the limit, along with its header, must be blank.